When a lever has no audio component assigned (ac1 is empty), grabbing, releasing or dragging it throws null reference errors. The errors come from starting the sound, resetting its volume and the fade-out coroutine. A lever without sound should still work silently, so levers can be set up without audio and not break at runtime.

Right now every access to ac1 assumes it is assigned. The first drag sets alreadyCalled and calls ac1.Play(). Grabbing stops all coroutines and sets ac1.Audio.volume to 1. On release, the fade coroutine waits 1.5 s, sets the volume to 1.0 and lowers it by 0.1 every 0.1 s while it is above 0.1. It then calls ac1.Stop(), resets the volume and clears alreadyCalled. If ac1 is null, any of these throws. In the coroutine that is worse: the coroutine dies before alreadyCalled goes back to false, so the state is left half-updated.

I'm guarding each individual use of ac1 instead of returning early from the handlers or the coroutine. The alreadyCalled bookkeeping, StopAllCoroutines and the timing then run the same with or without sound, and only the audio calls are skipped. It also leaves turnBlinking and the rest untouched. A test should build a lever with ac1 null and drive drag, grab and release through the whole fade. It should pin down that nothing throws and that alreadyCalled ends up false. A second case with audio assigned should show that the volume still ends at 1 and the sound stops.